Short file names are derived by searching only for backslashes. When a path uses forward slashes, as on Mono or other non-Windows systems, the whole path is kept as the "short" name. The curve-import dialog and its name helper should give the bare file name whatever the separator.

Today `toShortFileName` and the import loop over `importFileDialog.FileNames` both cut the name out by hand with `LastIndexOf("\\")` and `Substring`. When a path has no backslash, for example `/home/x/song.crv` or a Windows path written with `/`, that search returns -1 and the expression keeps the entire path. Imported curves then get their full path as a display name. In `toShortFileName`, the later `LastIndexOf(".")` can also land inside a directory name. `System.IO.Path.GetFileName` handles both separators for the platform and fits the other spots being moved to `Path` helpers, such as `deleteRedundantFiles` and the track loader.

I'll only swap the separator parsing. The extension trimming in `toShortFileName` stays as it is. After the swap, the leading `LastIndexOf("\\")` assignment to `id` is dead, because `id` is overwritten before use. A test should check both `C:\a\b.crv` and `/a/b.crv`, which should give `b` from `toShortFileName` and `b.crv` as the import name.